In a paged business-entity list, lookup-backed list fields such as CountryCode do not show their looked-up display value (for example "Netherlands" for "NL"). The lookup runs before the rows' retrieved values are in place, so it resolves against nothing useful. Lookup values in list rows should resolve correctly, and the example program should show one so the behaviour can be seen.

When includeAllLookUpValues is false, the list retrieval walks ListFields and fills LookUpValue and LookUpCodeValue through a SilverLookUpDataObject. It does this before the block that copies the derived BaseEntities onto the master entity. So each property's Base probably is not yet bound to its retrieved base property, and ValueToString gives the wrong or empty field value to the lookup. The fix is to move that whole lookup loop after the copy, leaving its logic as it is. That seems better than adding a separate binding step before it, because the copy already does the binding. One thing to keep the same: a mapping with no LookUp still copies LookUpCodeValue, and that still assumes InputLookUp or LabelLookUp is not null.

A lookup can only resolve if the lookup table has data. So the example's AddCustomers first adds Country rows NL/Netherlands and BE/Belgium, and the paged output then prints list[0]'s CountryCode LookUpValue. The test should seed the NL country row. It should then assert that the first row of page 2, filtered on CountryCode EQ NL, has the LookUpValue "Netherlands".